While a form submission is being processed, the same submission is looked up many times. Each lookup goes back to the database. A submission that has just been created but not yet saved cannot be found. There is also no simple way to stage a new submission so it is saved with the next commit.

Today `GetFormSubmissionById` always runs a query against `cf_submissions` filtered to `cf_form_submissions`. Each call costs a database round trip. A submission added to the context but not yet committed is probably missed, because a query only sees saved rows. The submission flow now stages data rows (`cf_bp_data.Add`/`Remove`) and commits once at the end, so it needs the submission itself to behave the same way.

I'm adding a lookup that searches the set's `Local` view first and falls back to the existing database query. I'm not using a repository memo like `FormRepository.FindMemoize`, because submissions change within the request and the context's own tracking is already the right cache. Entities marked for deletion probably drop out of `Local`, so the fallback decides those cases. I'm also adding an instance `Add` that only adds it to the context; the caller saves. Callers still need a look to switch over.

Tests should pin down three things:
- a submission that was added but not committed is returned as the same instance;
- an untracked id still comes back from the database;
- an unknown id yields null.